The intro film scene currently opens with nothing in it, so the story never plays. It should play the way the original does. The camera travels through its waypoints with subtitles and a skip button. It films the player and one enemy, and the enemy's AI switches on partway through. At the end the film loads the first level and records the level reached. The subtitle should honour the subtitle setting, and long lines should wrap. Skipping should lead to the same place. Without this the new-game path starts without its story, and nothing tests the film script.

The builder for the intro scene is an empty method, so loading "intro" gives an empty world. The film script, QueMeNarras, needs many references wired in before it can run. These are its waypoints step1 through step13 plus step1B and step2B, the player, the enemy (Draugar), a second turning camera, the subtitle object, and the skip texture with its GameObject and click sound. Only this scene builder can supply them. The intro runs as its own small world with no level scripts beside it, so I have to create everything the script and its neighbours reach for.

The enemy drives most of the setup. EnemySight probably looks up the game controller through its tag and reads HashIDs and LastPlayerSighting there, so I add a GameController with those components and an AudioSource. LastPlayerSighting's secondari points to a separate PanicMusic object. I give it an alarm light and a main light under their tags, since that script probably toggles both. EnemySight needs playerLuz, so the player gets a Torch child with a Light that starts disabled. I add EnemyAI but leave it disabled, because the film is meant to switch it on itself. I give the enemy a child camera as well, which the script probably cuts to.

The film camera is tagged MainCamera and starts at depth 2, and it sits at the first step's position. The turning camera starts disabled and the film enables it during its middle stretch. I put the waypoints along an x-axis path that runs from the camera's start, past the player at x 60, to the enemy near x 100 and beyond. Exact values matter less than staying consistent with the player and enemy positions. I set timer1 to 10. The subtitle is a GUIText at the bottom centre on layer 8. The script probably drops it to layer 0 when the "subti" preference is set, so the layer is the visible sign of that setting. FormatText wraps its text at 48 characters. The skip button is a texture in the top right corner.

I am not writing a stripped-down film path for tests, because the point is to run the real script unchanged. The host's scene dump should show the text layer when it is not zero, so a dump reveals whether subtitles are hidden.

A test should play the whole film. It should check that the player's animator speed starts near 0.001 and that the skip button starts hidden. Around 30 seconds the camera should rest at Step3 at depth -2, with the turning camera on, skip shown and speed 0.5. After a further 8 seconds the depth should be back to 2 while the enemy AI is still off, and SmoothMove8 should then enable it. Later the test should see level 2 requested with "Nivel" set to 1. The subtitles should show intro1 through intro29 in order, with each line of the last wrapped subtitle between 1 and 48 characters, and no engine errors. A second test should tap Skip at 30 seconds and check the same level load, then check that the subtitle layer drops to 0 once "subti" is set.